The services that talk to the licence-printing web service are hard to read. Locals carry names like p, estdo, wsPrecampana, efeito, j and a, and the sign-out request is called iniciarRequest. Separately, the print-note lookup passes the caller's status code into the ObtenerRemitoImpresion request, so the service's answer is narrowed by status. I want the lookup to stop sending that status, and the names made descriptive, so the code is easier to maintain.

In the print-note lookup, the method builds a request for objProxy.ObtenerRemitoImpresion. It sets CodigoCel when a CEL is given, and then always sets request.EstadoCodigo to estadoCodigo before calling the proxy. That last assignment is the one real behaviour point in this pass. With it, the service filters by status. Without it, the field stays at whatever the generated DTO defaults to, and the result depends only on the CEL and the other request fields. I am dropping only that assignment and leaving the CEL handling and the try/catch as they are. Once it is gone, estadoCodigo is probably unused in this method. Whether it should stay in the signature, and what callers pass for it, still needs a look.

The rest is renaming with no change in behaviour. In Fill, the list p becomes remitosList. In FillEstados, the misspelled loop variable estdo becomes estado. In the other services, wsPrecampana becomes servicio and the sign-out DTO becomes cerrarRequest. Fill still reads rem.RemitoCELDTO without a null check, and I am not changing that here.

For tests, the one worth pinning down is that the request reaching ObtenerRemitoImpresion leaves EstadoCodigo unset while CodigoCel is still copied when a CEL is given. For Fill and FillEstados, a quick check is enough: each DTO should map to one Remito or EstadoRemito, with Codigo and Descripcion carried over unchanged.